People reading the grid export code keep asking why there are no branches for big-integer and decimal fields next to the integer and float ones. Those types should appear there visibly, with the reason they need no separate handling, and export behaviour must not change.

The switch on fieldSetting.DisplayExprDataType branches on TGEPDataType. In the dtInteger case it writes Convert.ToInt32(cellValue) when GrandStrUtils.IsInteger passes. In the dtFloat case it writes Convert.ToDouble(cellValue) when GrandStrUtils.IsNumeric passes. TDataType has dtBigInt and dtDecimal, but the switch never names them. That looks like an oversight. The real reason is that the GEP type set has only one integer type and one float type, so the switch cannot tell those finer types apart.

I will put (int)TDataType.dtBigInt and (int)TDataType.dtDecimal next to the matching cases, inside #if false, with a short comment saying why. Adding them as live labels is wrong. They are ints from a different enum in a switch over TGEPDataType. They probably would not compile without a cast, and after a cast they could clash with or wrongly match other TGEPDataType values. Another grid file gets the same kind of disabled note for gsText and gsCurrency. The compiled code stays exactly as it is, so existing tests of integer and float cell conversion should still pass unchanged. Whether Convert.ToInt32 is the right conversion for large integer values is a separate question and still needs its own look.